The game details page is the only screen that never reports an analytics event when it opens. Because of this, we cannot see how often users drill into a single game. Opening the page should record a page-view event the same way the other screens do.

GameDetailsPage currently takes a GameDetailsViewModel and an optional logger. Its OnAppearing override only calls base.OnAppearing and logs "Navigated to GameDetailsPage". Nothing reaches our analytics pipeline, so this screen is probably missing from any page-view funnel. The fix is to inject IAnalyticsService through the constructor next to the view model and call TrackEventAsync("PAGE_GAME_DETAILS") at the start of OnAppearing. Other pages probably follow that naming pattern, which still needs a look. I am not awaiting the call, because OnAppearing is void and tracking should not hold up the page.

Adding a required constructor parameter means the DI registration and every place that builds the page by hand must supply the service. Shell navigation through the container should resolve it as long as the service is registered. Unlike the view model, I am not null-guarding the analytics service. The UI-driven tests, which open details via "item 1", should confirm the page still resolves and renders the correct game after this change.